The Android location-detail screen carries small code-quality problems that make it harder to read and maintain. A field name has a stray letter, textViewtCountyTitle, where the county label should read plainly. Several places build a new object and then overwrite it on the next line. Country variables are called "empty" although they hold real looked-up countries. An integer is pushed through a needless conversion. The wish is to tidy these so the code says what it means, with no change to what users see or how the screen behaves.

Right now the county label on this screen is held in a field called textViewtCountyTitle. It is declared near the top of the class, looked up by Resource.Id.textView_HRLocation_AddressTitleHeader_6, given GeneralString.LabelCounty as its text, and styled with Set02_Body1. The stray "t" is only a typo. I want to rename it to textViewCountyTitle at the declaration and at every use. It is a private field of this class, so the rename probably stays inside this file, but I still need to search the project for any other reference before I trust that.

In the two save paths, each background thread assigns a fresh CompanyLocationDetails to newCompanyLocationDetails and then, on the very next line, sets it to companyLocationDetails. The first allocation is dead work and could mislead a reader into thinking a copy is being made. It is not a copy: after the second assignment both names point to the same object, and locationInformation is then set on that shared object. Dropping the throwaway allocation keeps that exact behaviour. I am deliberately not changing it into a real copy, because that would alter what the rest of the code sees, and this is meant to be a cleanup.

In the country-response handler there is a similar pattern. emptyCountryUSA and emptyCountryColombia are each built with new Country() and then replaced by the result of CountryDA.FindCountryByKey, using keys "181" and "32". The "empty" prefix is wrong for these two; it belongs only to the real placeholder country whose countryKey is "0". I will give them plain names, look them up directly, and leave the insert positions 0 and 1 as they are.

FindCountryByKey might return null if a key is missing from the list. Today that null would already be inserted, and after the cleanup it still will be, so nothing changes there. Guarding against it is a separate question and outside this tidy-up.

In the runnable that sizes the DUN list, heightItems goes through Convert.ToInt32 on listViewDUN.Height times myLocationInfo.duns.Count. That product is probably already an int, since Height and Count are ints, so the conversion adds nothing and can go. I should confirm both are ints so no overflow behaviour or rounding changes.

This work matches the same kind of tidying going on elsewhere, such as the textViewUplodadedOnTitle fix in the file-info screen. The check is simple: the project builds, and the location screen still shows the county label styled as before, the country list still opens with the USA and Colombia entries first, saving still sends the updated location information, and the DUN list is still as tall as before.